The AutoHide, DisplaySideMenu and SelectedItem setters raise change notifications without saying which property changed, and rely on the caller's name being filled in implicitly. Each notification should name its property explicitly, so bindings keep updating if that implicit fill-in goes away.

Each of the three setters compares the new value with its backing field. When they differ, it stores the value and calls OnPropertyChanged() with no argument. For AutoHide, AutoHideChanged is invoked first. That probably works only because OnPropertyChanged takes an optional name parameter that the compiler fills with the calling member's name. If that helper's signature changes elsewhere, or the implicit name is no longer supplied, these calls would raise notifications with an empty or wrong name, and bound views would stop refreshing.

I'll pass nameof(AutoHide), nameof(DisplaySideMenu) and nameof(SelectedItem). I prefer nameof over string literals because it survives renames. The equality guards stay as they are, and so does the rule that AutoHideChanged fires before PropertyChanged. Other classes that call OnPropertyChanged() without an argument probably need the same treatment and still need a look. A test should set each property to a new value and check that PropertyChanged fires once with the matching name. It should check that setting the same value raises nothing, and that for AutoHide, AutoHideChanged runs first.